The evaluation mapper tests need to line up with how the data access layer is now meant to look. The public Netto constant on AuswertungsdatenBerechner is going away, so only the Brutto constant remains named, and the tests must still build and run the UAB case with the netto calculation mode. The monthly grouping fixtures also compute the month with MONTH() and YEAR(). They should instead derive year and month the way the evaluation SQL is probably expected to, so the tests check realistic grouping rather than a shortcut.

Two test methods in AuswertungsMapperTests build a temporary data table from bkor rows grouped by month. The first groups by bkor_key_fili and MONTH(bkor_budat). The second groups by bkor_key_agru, YEAR(bkor_budat) and MONTH(bkor_budat). That second one also fills a Wareneingaenge process filtered on bkor_buchart = 1. The first test builds a UabMapper with AuswertungsdatenBerechner.BerechnungsartNetto as its calculation mode. Since that constant is leaving AuswertungsdatenBerechner, the test stops compiling as it stands. I pass the value 0 directly, which is what the constant held, so the test still means netto. I don't want to bring back a local copy of the constant in the test. The point is to shrink the named surface to BerechnungsartBrutto.

For the month, I write the expression once as a private constant next to _FiliJoin. The expression is CONVERT(INT, SUBSTRING(CONVERT(CHAR(10), bkor_budat, 104), 4, 2)). Style 104 formats the date as dd.mm.yyyy, exactly ten characters, so CHAR(10) holds it without truncation. Characters 4 and 5 are the month, and converting to INT turns "03" into 3. The values then compare equal to whatever MONTH() would have produced, and the expected results stay the same. The year part becomes DATEPART(YEAR, bkor_budat), which gives the same value as YEAR(). Both tests feed the same expression into the select list and the group-by of FuelleAus. So I keep it in one constant and concatenate it, rather than copying the string three times where the copies could drift apart. The style-104 form probably mirrors how the production month grouping is written. That still needs a check against the mapper SQL before I rely on it.

The edge cases that matter are single-digit months, where the leading zero has to disappear through the INT conversion, and the year boundary. In the second test, month alone would merge January of two different years, which is why data_jahr stays a separate column. The month expression goes into both the select and the group-by unchanged, so SQL Server accepts the grouping.

Other users of BerechnungsartNetto elsewhere in the solution need a search, because each of them breaks the same way. The KabpSucheMapper simplification, which drops the virtual bezeichnung expression, goes along with this but doesn't touch these tests. The tests themselves should keep pinning the grouping: one row per branch and month with the fili_kurz label, and per article group, year and month, with Wareneingaenge restricted to buchart 1.